The BlueprintsFound stat goes up only when a blueprint comes from a chest, because the chest code counts it itself. Blueprints from any other reward source never count, so the Draft Table gift, which waits for that stat, may never appear. Every blueprint reward should count, wherever it comes from.

Right now GameManager.ChooseReward's Blueprint case calls ModifyBlueprint, spawns the FX and shows the BlueprintFound component, but it never touches the stats. Chest works around this. It counts blueprintsFound before and after calling ChooseReward and adds the difference to eStats.BlueprintsFound, and a comment explains that the Draft Table gift in ScreenStart.CheckAlerts waits for that stat to be above zero. Any other caller of ChooseReward would leave the stat unchanged. So the counting belongs in the Blueprint case itself, right after ModifyBlueprint, where it adds 1 through SaveManager.SetStat. With that in place, Chest's before/after bookkeeping and its comment go away. If they stayed, chest blueprints would be counted twice. One thing I haven't confirmed is whether ModifyBlueprint can add nothing, for example with a duplicate blueprint. The old diff-based count would skip those, and the new count always adds 1.

The forge test currently sets the stat by hand after calling ChooseReward, which covers up the gap. Instead it should assert that BlueprintsFound equals 1 right after ChooseReward. That way the test proves the reward path counts by itself, and then it goes on to check the Draft Table flow.